The binomial filter's setup no longer compiles against the updated tiling and image-manager API. The tiling strategy factory has renamed its memory and parallelism parameters, and the memory-limited image manager no longer takes a recycling flag. The filter should build again and keep working as before for 2D and 3D inputs. Its images must still not be recycled, because the output assemblers rely on copying pixels.

In both the 2D and 3D branches, the current code asks tilingStrategyFactory for a standard strategy. It passes memoryLimit: int.MaxValue, the primitive's MemoryOverhead and processorCount: Environment.ProcessorCount as named arguments. Those names are gone. The same parameters are now called maxMemory and concurrencyLevel, so the fix is a rename of the named arguments with the values left alone. I keep the arguments named rather than positional so that a later reordering cannot silently swap the memory and concurrency values. The tile modes, TiledCrop for 2D and TiledFull for 3D, stay as they are.

The harder part is MemoryLimitedImageXdManager(isRecycling: false). The constructor now wraps an inner manager instead of taking a flag. The comment above it matters: RepeatedlyProcessAtomicImage makes the output assemblers copy pixels because the manager does not recycle. So the inner manager must not recycle either. I plan to wrap a SimpleImageXdManager, which is probably the plain non-recycling one, but I still need to check that. The same API move touches other callers, such as TempMemFactor becoming MemoryOverhead and the document's Initialize losing its trailing null, and those have already been updated. A test should run the filter on a 2D and a 3D image and check the output against a reference. That would show that non-recycled tiles are still copied correctly.